When this custom layout control is re-attached after a delayed layout, it always ends up at the end of its parent's children. It can also be added twice, and its invalidation runs off the UI thread. The control should return to its original position, appear only once, and invalidate safely.

DelayLayout currently waits on _layoutSlim inside Task.Run, so InvalidateLayout runs on a thread-pool thread. That is probably unsafe for Xamarin.Forms visual elements. It also ties up a thread just to block on the semaphore. Afterwards it calls Add on the parent's Children, so the layout always goes to the end. _selfIndex is only checked to be non-negative and never used as a position. Nothing stops a second Add if the control is already in the collection, for example when overlapping collection changes each trigger this path.

I'll await _layoutSlim.WaitAsync() directly. The async void method then resumes on the caller's context, and the invalidation stays there while still being serialised. For re-insertion I'll treat Children as an IList so I can Insert at _selfIndex. I'll clamp the index to Count in case siblings were removed in the meantime, and skip the insert when Contains(this) is already true. Tests should check that the control comes back at its saved index, that the index is clamped when the list has shrunk, and that overlapping calls leave exactly one instance.